In the role equipment panel, a slot that loses its equipment leaves stale visuals behind: the icon, quality frame, bind marker, background glow and the per-slot "effect" child stay visible after the slot is cleared (for example when it becomes closed or level-locked). The strengthening/grade effect on a slot is also never replaced when its grade changes, and it is not removed when the effect is turned off. Separately, if the selected slot has been emptied, selecting it throws instead of being ignored. Cleared slots should look empty, effects should track the current state, and selecting an empty slot should do nothing.

Today the selection routine returns early only when equipList[curSelectPos] itself is null. It then reads .data and dereferences pGoods.id. updateEquip can clear data on closed or level-locked slots without moving curSelectPos, so a selected slot with null data throws. I extend the early return to cover a null data too. That keeps the existing rule that listeners are not notified when nothing is selected, and it gives an emptied slot the same treatment as the null placeholder at index 0.

In updateEquip the clearing branch only nulls data and equipPos. The sprite, pzk frame, bindTips and effect_background keep whatever they showed before, so I reset them there as well: empty sprite names, bindTips hidden, and effect_background deactivated when it exists. The per-slot "effect" child is also left behind. The effect-loading code checks for an existing "effect" child and keeps it, so a grade change never swaps the visual. clearStrenEffect probably handles only the shared strengthening effect, so it does not cover this. I add a small helper that finds the slot's "effect" child and destroys it. It renames the object before calling Object.Destroy, because destruction is deferred to the end of the frame. Without the rename, a FindChild in the same frame would still find the dying object. A pending load would then see it and bail out.

I call this helper when a slot is cleared, before starting a new effect load, and in both else branches that currently only call clearStrenEffect. The existing-child check stays, but it now only guards against an effect attached while the load was pending, so I update its comment. The helper needs to handle a null item or null go. Tests should cover four cases: selecting an emptied slot returns without notifying anyone, a cleared slot shows no icon, frame, bind marker or effect, a grade change replaces the effect, and turning the effect off removes it.